In the linearisation-table section of DrameVo, a boolean `ret` lives only to hold the result of HT_DeviceLib_AnalyzeLinTable for one check. This makes the block harder to read. Tidy it with no change in behaviour: same tables written under the same conditions.

Right now the block declares `int ChType` and `bool ret` together. It fills ChType from HT_DeviceLib_GetChannelType. Inside the branch for the allowed channel types, it sets `ret` to whether HT_DeviceLib_AnalyzeLinTable(DevIdx) returns 0, then tests `ret` on the very next line. Nothing else in this block reads `ret`. The local is just an extra name between the call and the `if` that guards the five-table write loop.

I'll put the `== 0` comparison straight into the `if` and drop the declaration. I'm not restructuring the ChType handling in the same pass, because that variable is read more than once. The call still runs exactly once at the same point and the loop bound stays at 5, so behaviour is identical. Before deleting the declaration, I still need to confirm nothing later in the method uses `ret`, or it won't compile. A test should check that tables are written only when AnalyzeLinTable returns 0.